The battle setup code refers to the per-battle guardian holder, the friend-guardian type and the player/opponent side type by opaque names (awd, agh, acw). That makes entering a rival battle hard to read and review. These types should have descriptive names, and battle behaviour should stay exactly as it is.

EnterRival first clears the raid context and clears the friend guardian picked for the next battle by calling awd.rxb.rxc with a null agh.agi. Near the end it starts the record with jpd.Begin, passing two acw sides: the current character with the deck, and the rival's pc_data with its guardians. None of these names tells a reader what it holds. This is a pure rename: awd becomes BattleGuardians, agh becomes FriendGuardians, and acw becomes BattleSide. The nested rxb/rxc/agi members keep their names so the scope stays small. I keep the explicit null cast. rxc has an overload taking long[], so an uncast null would probably be ambiguous.

Every other use has to move together or the build breaks. That covers EnterPvp, the main UI's stage entry, the test Dispose, SlotSetOneSide, BattleRecord's fields and methods, and the field manager's setup coroutines. Nothing else needs a new test. The existing tests compiling and passing, with the friend guardian still reset in Dispose, is enough to show behaviour is unchanged.